The main menu collection editor in the IE designer creates every new top-level menu as a command button, not as a main menu item. Menus added through the designer therefore come out as the wrong kind of object. New entries should be real main menu items.

Today the ADXIEMainMenuCollectionEditor constructor fills the inherited types field with just typeof(ADXIECommandButton). The doc comment says the base editor reads that field to choose what type a new item gets. So every menu added from the main menu editor is built as a command button, which is the wrong class for a main menu collection. The fix is to put typeof(ADXIEMainMenuItem) in that one slot and correct the summary comment to match. I keep the array at a single entry, because the base editor and the items editor form probably index the types by command. Adding a second type there could shift which add command creates what, so I still need to check how the form maps commands to types.

A test should open the main menu editor, add a menu, and check that the new object is an ADXIEMainMenuItem. I also need to check whether anything else assumes main menu entries are command buttons, such as casts or designer code that builds the collection.